The race countdown test builds the player's car as a bare object named "Playercar Area 3" with no wheels. A real car always has driven and front wheels, and once the countdown ends and the car is enabled, its script probably reaches for them. The test can then break for reasons unrelated to the countdown. The torque-and-steering test also wires up its own wheels by hand. Every race test should start from the same realistic, fully wheeled car, built in one place.

Today each race test that needs the player's car creates it inline with new GameObject("Playercar Area 3").AddComponent<PlayerCar_Script>(). The countdown test does this twice: once for the three-second countdown and again after Host.Reset() for the zero-second case. Both times it leaves drivenWheels and frontWheels unset. The torque-and-steering test builds the same object, then makes a rear and a front wheel with Wheel() and assigns them. In the countdown test the car becomes enabled and runs for frames with empty wheel arrays. If PlayerCar_Script applies torque or steering to its wheels every frame, that probably fails on missing arrays, which is a gap in the test setup rather than a countdown bug.

I'll add a small static helper next to Wheel() that builds the named car with one driven and one front wheel and returns it. All three construction sites will use it. The torque test still needs handles on its wheels to check motor torque and steering, so it will read them back from car.drivenWheels[0] and car.frontWheels[0] instead of making them separately. That keeps one definition of what a player car is. The other option, guarding against null arrays in the script, would only hide a setup that never happens in a real scene.

The test assertions stay as they are. The countdown test still checks that each second shows and that the car is off until the end. For a zero countdown it checks the car is enabled after one frame. The torque test still checks that input drives the wheels only after the countdown.